The uninstall registry path "SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\DorraVan" is hard-coded in the installer's registration code and again in the uninstaller. Rebranding or renaming means hunting down every copy, and a missed one leaves stale or orphaned entries in Add/Remove Programs. The path should be defined once per company configuration.

Right now, registering in the list of installed programs calls Registry.CurrentUser.CreateSubKey with a literal path ending in "DorraVan". The same literal appears again as context text in the InstallerOperationException thrown when that fails (LBI-REGISTRY-UNINSTALL-001). The uninstall side repeats it in DeleteSubKey and in its own exception (LBI-UNINSTALL-REGISTRY-001). That makes four copies. If the CreateSubKey or DeleteSubKey copy drifts, the uninstaller deletes a key the installer never wrote, and DeleteSubKey with throwOnMissing false fails silently. The installed-programs entry then stays behind.

Other settings such as userInstallerFullPath already come from CompanyParams, so I'm adding the key path there as UninstallRegistryKey and pointing all four uses at it. Keeping the error message context on the same member means diagnostics always report the path that was actually tried. I still need to check how CompanyParams sets its values, so the key keeps the exact current string for existing installs. A test should confirm that install followed by uninstall creates and then removes the same HKCU subkey.